The headless test driver looks up the same scene object by name twice in a row: once when routing a named input such as "click" or "enter" to a GameObject, and again when checking whether the "Main Camera" changed to detect a scene load. Each object should be found once per check and then reused, so the driver does less redundant work and stays consistent within a single check.

Right now the input parser calls GameObject.Find(part[1]) to test for null, then calls it again to get the object and send OnMouseDown, OnMouseEnter or OnMouseExit to it. Report does the same thing with "Main Camera": it compares camera against one Find call and then assigns from a second Find call. Find walks the scene by name, so this doubles the cost. In principle the two calls could also return different objects if more than one object has that name, which would leave the comparison and the assignment out of step.

For the input branch I plan to use a C# type pattern (is GameObject target) inside the else-if. It binds the result and rejects null, so the chain keeps its shape and the "unknown input" fallback still fires when nothing is found. That pattern needs C# 7, which the project's language level probably supports, though I should confirm it. In Report, a plain local named loaded is clearer than a pattern. A test should check that a named click still reaches the object, that an unknown name still prints "unknown input", and that a scene change is still reported.